Documents produced from the BackOffice through BackOfficeDocuments.GetReceiptFormatData, such as a purchase order, come out wrong today. They are laid out in the format of the bill type passed to MakeReceiptWithData, which is usually the sale's format. They also always print on the till's thermal receipt printer. A back-office document should use its own document type's receipt format and go to the printer chosen for that document. The till printer should be left untouched. Otherwise office paperwork lands on the shop counter in a sale's layout.

At the moment MakeReceiptWithData looks up the ReceiptPrintSetting only by the billType argument, skipping hidden settings. When isPrint is set, it hands the layout to m_BLReceiptFormatDataPrint.ConvertAndPrint. That call probably writes to whatever LoginDevice.Instance.DeviceThermalPrinter holds, which is the till's printer. A document object already knows its type (ReceiptType) and its chosen PrinterName, but neither is used. A purchase order made with the bill type "92" therefore gets the sale format and the till printer.

I'll prefer ReceiptType for the setting lookup when it is non-empty and fall back to billType otherwise, so ordinary till receipts behave as before. For the printer, I'd rather not thread a printer parameter through ConvertAndPrint and everything under it. Instead, when PrinterName is set, I'll temporarily swap DeviceThermalPrinter for a GenericThermalPrinter on that name. I'll restore the till printer in a finally block, so an exception during printing can't leave the till pointing at the office printer. This needs a using for Retail.Device. The swap does touch shared state, so it is not reentrant, and concurrent printing would still need a look.

The test sets up two settings: a sale format under "92" and a purchase order format under BackOfficeDocuments.PurchaseOrder, with the till printer on one temp file and the office printer on another. It calls MakeReceiptWithData with "92". It should pin down that the office file holds "Purchase order P0001" and that the till file stays empty.